The once-a-day payment analytics check in Initialize is hard to read. It loads three values from the "AnalyticsData" prefs: the previously logged pay-range index, the current pay-range index and the chapter level. These are held in locals with cryptic abbreviations (tPIP, tPI, cLS). Anyone reviewing when a "Payment" event gets logged has to decode them first. I'd like these locals to have descriptive names so the branching logic reads on its own. This fits the wider pass of renaming unclear locals and parameters across the project. The logging behaviour must stay exactly the same.

When at least one day has passed since the stored StartupDate, the block reads three prefs. TotalPayRangeIndexPrevious and TotalPayRangeIndex each default to -1, and ChapterLevel defaults to an empty string. It then logs a "Payment" event and stores the current index as the new previous index in two cases. The first is when the previous index is negative (nothing logged yet) while the current index is non-negative. The second is when the previous index is lower than the current one. Both cases also require a non-empty chapter level. The logic is fine. The problem is that tPIP, tPI and cLS force the reader to map each abbreviation back to its pref key.

I'm renaming them to previousPayRangeIndex, payRangeIndex and chapterLevel. Each name mirrors its pref key, so the comment about a negative previous index now lines up with the variable it describes. I considered merging the two branches, since they call the same logEventWithSingleParam and Set. I'm leaving that alone because this pass is rename-only. Restructuring the conditions risks a subtle change in a path where a negative previous index and the `<` comparison interact.

The edge cases stay as they are. With default -1 values in both indexes, nothing is logged. An empty chapter level blocks logging in both branches. When previous equals current, nothing is logged. Indexing PaymentRange with payRangeIndex keeps the same bounds behaviour as before. These are locals, so no other code depends on their names. A test would seed the prefs and confirm that the event fires and the previous index is updated only in the two qualifying cases, as it did before the rename.